The test scaffolding repeats small helpers that already exist elsewhere, so the same job is written in several places. In the scene builder, the final screen's mission, complete and unComplete objects are turned from Transforms into GameObjects by a private converter used nowhere else. The duplication should go, with the built scenes left exactly as they are.

When building UIFinal, Scenes makes three Kids<Transform> lookups ("mission", "complete" and "unComplete", three of each) besides the "level" one. It then passes each result through a private Objects helper that calls Array.ConvertAll to take each transform's gameObject. That helper exists only for these three fields. I want to use the project's general ToGOList conversion and then ToArray, because the fields still expect GameObject arrays. I should check that ToGOList is reachable from this static class and that it keeps the original order, since missions, completes and unCompletes are matched by index with missionTexts. With both of those true, I can delete Objects. Writing ConvertAll inline at each call would also work, but it would repeat the same lambda three times where one shared conversion already fits.

The same cleanup is happening in the test base class, which gains shared Drag, Enter and Game helpers and now resets the ad callbacks. The assertions should stay as they are. The existing end-of-level tests should still find the three missions and their complete and unComplete markers in the same order as before.